Re-registering a constant or function under a name that the formula evaluator already holds throws an exception. It should instead replace the earlier definition, so later formulas pick up the new value or body. This lets callers update prices or factors at runtime without rebuilding the module.

The generic container's Add puts a definition into its dictionary when the name is new. When Contains(name) is already true, it throws a ValueContainerException saying the definition is already in the container. AddConstant and the function registration both go through this container, so a second AddConstant("base", 20) fails instead of updating the constant. I will keep the Contains check and put an indexer assignment in the else branch, so the definition is overwritten. I am not switching to Remove-then-Add. A null name still throws from the Dictionary itself, and I update the doc comment and inline comment to say so.

Overwriting is only half the fix. The evaluator caches results by expression text, so a stale cached value would hide the new definition. AddConstant and AddFunction therefore need to reset the results cache. A test should first evaluate "base+factor" and "Price(2)", then override base and Price, and check that both results change.